The interview cutscene test stops as soon as story step 5 and the new day begin. It never checks what comes next, so the week's camera tour of the storm damage could break without any test failing. We want coverage that the new day opens with that tour in the storm weather, moves through its shots, ends, and leads into the morning and step 6's talk.

The test now starts at story step 4, closes the evening talk that takes the shopkeeper to Marco's, and asserts _t_shinkou is 5, _day is 2 and the black screen's _state is 102. Then it calls NoExceptions and stops, so nothing pins what happens after that. The next thing in the flow is probably the camera tour held on black._obj_cameraset_higai1 with its _camera_higai component, which plays after the storm night. I'll extend this test rather than write a new one that would have to rebuild that state from a save. I'll also rename it so it says the new day opens with the camera tour.

I'll run the game on to frame 3300 and check three things there: the tour component is active and enabled, _camera1 is shown, and _order_weather is 3. At frame 3460 I expect _camera2 to have replaced _camera1. By frame 4750 the last shot should have finished and the morning begun, so the cameraset object is inactive and _t_shinkou is 6. These frame numbers are guesses about the timing and may need adjusting. I'll finish with Assert.Empty on Player.exceptions, which gives the same no-exceptions check over the longer run.